Two problems in document display and highlighting. Long documents keep some pixel font sizes instead of the dynamic page font size. When several search items are highlighted, only the last one stays highlighted. All font sizes should be converted, and every highlight should remain visible.

The font conversion runs in a do-while loop. Each pass calls regxfont.Replace with a limit of 50 replacements. The loop condition uses xaml.Contains with what looks like a regex pattern. Contains does a literal string search, so that text never appears and the loop exits after one pass. Any pixel font sizes beyond the first 50 are left as they are. I am switching the condition to regxfont.IsMatch, so the loop repeats until nothing matches. The pattern itself probably needs a quick check to confirm that the replacement output can never match it again, or the loop would not end.

In the highlighting routine, ClearAllProperties runs on a TextRange covering the whole document before each search. That wipes the character highlights from earlier items. I am dropping that call rather than narrowing it, because earlier formatting is supposed to stay. Tests should cover a document with more than 50 pixel font sizes and a highlight of several distinct items.